Every time the sale invoice grid is enabled for entry, a fresh bold Arial 10 Font object is created for the column headers. It is never disposed, so GDI handles pile up over a long session. The header style should look the same, without leaking a font on each call.

In the branch that enables DGVSaleInv, the form builds a new Font("Arial", 10, FontStyle.Bold), assigns it to ColumnHeadersDefaultCellStyle.Font, and then focuses the last row's ColPrdName cell. This path probably runs each time a new or edited invoice is started, so every pass allocates another Font wrapping a GDI handle. Nothing disposes the one it replaces. Disposing the old font right before the new assignment is risky, because the grid may still be painting with it.

I'll cache one font in a form-level field, headerFont. It starts null and is created lazily on first use through the null-coalescing operator, and every later pass reuses it. The header look stays exactly the same. Ideally the field is disposed when the form is disposed, and I still need to check where that teardown happens. A test should enable the grid twice and confirm the header font is the same instance both times and is still bold Arial 10.